Opening an XPS file in the print preview window loses its content. The package is closed right after it is given to the viewer, but pages are read only when they are shown, so some pages fail to display. The package should stay readable for as long as the window shows it.

LoadDocumentViewer(String) does nothing for a null path. Otherwise it opens an XpsDocument read-only and uncompressed and passes it to the overload that shows its fixed document sequence. Then it calls xpsDoc.Close() straight away. The viewer loads page content lazily, reading it as each page is displayed. So once the package is closed, any page not yet rendered can no longer be read. The fix is to keep the package open as long as the viewer might need it. The natural end of that lifetime is the window itself, so I attach a Closed handler that closes xpsDoc. I am not closing it inside the overload, because that method's summary says the caller keeps ownership of the document it is given.

I also rewrite the summary so it says the package stays open while pages are displayed and is closed with the window. Calling the method more than once on the same window probably keeps every earlier package open until the window closes, and that is worth a look. A test should load a multi-page XPS file and page to the end without errors. It should also confirm the file is released once the window closes.